TripService is a partial class, but its files refer to the same injected dependencies under different names. The quote-prompt builder uses `charterer` and `clientLives`, while sibling files use `_scheduler`, `_charterData`, `_clientLives`, `_livesOptions` and others. This makes the class hard to follow and keeps it from building cleanly. Every part should use one consistent set of member names, and behaviour should stay the same.

The quote-prompt method returns an empty list unless `charterer` is non-null and `clientLives` has `AgendaOn` true. It prices each candidate date through `charterer.DateJobAsync`. The other partials reach the same collaborators under other names. `_scheduler` and `_charterData` both stand for the service that dates jobs and supplies countries, holidays, airports and regions. Lifecycle settings appear as `clientLives`, `_clientLives` or `_livesOptions`. I am settling on one field per dependency: `_boardTime` for that service, `_lifeRules` for the lifecycle settings, `_charter`, `_money`, `_slots`, `_cancelRules` and `_world` for the rest. I could have added aliases or kept parameter-style names in some files, but that would leave the same confusion in place. A plain rename across every partial is simpler. The doc comment that names `charterer` should follow too.

The guard keeps its meaning: a missing board-time service or agenda off still yields no lines, and `DateJobAsync` is still skipped for clients with no quote date. I still need to check that the constructor assigns exactly these fields and that the unseen partials use them too. A test should pin down three cases: an empty result when the service is absent, an empty result when `AgendaOn` is false, and one staged quote per priced client otherwise.